The calculation report assigns priority levels to its logged equations inconsistently. Equivalent intermediate steps (boolean condition checks and the derivations of effective lengths, edge distances and similar quantities) are logged as `PrioLevel1` in some modules, `Normal` in others, and `operation` or `ResultCalculation` elsewhere. As a result, filtering the report by detail level shows some of these steps and hides others of the same kind, and each design code behaves differently. These intermediate equations, including the ones for the base-plate checks here, should share one common middle priority. The equation text and references should stay exactly as they are.

Three private writers in this file send equations to the log. `WriteConditionToLog` records the outcome of the `IsMajorAxis` condition. `WriteCalcTrueToLog` and `WriteCalcFalseToLog` each log a length derivation in two forms, one with `TimesFactor` written into the expression and one without. All five calls to `AddEquationToLog` pass an empty reference string and `EQuationPriority.PrioLevel1`. The other modules log the same kind of step under `PrioLevel1`, `Normal`, `operation` or `ResultCalculation`. The enum seems to have collected several names for what is really the same "intermediate working" level, and each code family picked its own. So a report filter set to one level shows a different amount of derivation depending on which standard produced it.

I want every one of these intermediate equations to carry a single value, `EQuationPriority.Medium`, and I will set it at each call site. An alternative is to leave `PrioLevel1` and the other names alone and have the logger treat them as equivalent to `Medium`. I don't like that option. It keeps the duplicate names alive, new code would keep choosing among them, and anyone reading a call would have to know about the hidden mapping. Naming the level directly makes the intent visible where the equation is written.

Both branches of each calc writer need the same change. If one form moves to `Medium` and the other stays on `PrioLevel1`, the same quantity would show or hide depending on whether a factor is applied, which is exactly the kind of inconsistency I am removing. The format strings, the argument arrays and the empty reference string must stay byte-for-byte the same. Only the priority argument changes, so the printed equations are unaffected. I still need to check how `Medium` ranks against the old values in the report filter. If `PrioLevel1` was treated as more or less detailed than `Medium`, some users' default report will gain or lose these lines. That change is intended, but it should be known.

The same substitution has to happen in the other equation files: the effective-width writer, the EN 1993 length formula, the IS 800 beam-to-girder and edge-distance writers, and the fastener close-to-three-edges check, plus further files beyond those. After that I will search for any remaining uses of `PrioLevel1`, `Normal`, `operation` and `ResultCalculation`. I only want to retire those members once the build confirms nothing depends on them. Code that compares or switches on these values, probably in the report filter, also needs a look.

A test should call each writer through its public entry point with a factor that triggers scaling and one that does not, plus both boolean outcomes for the condition writer. It should assert that every logged entry carries `Medium` and that the rendered text matches what was produced before.